Battle mode cannot run from a room today. A song that has traditional levels is not reported as having data for battle mode, and a battle dance never gets its section types from the battle chart. Battle songs should be selectable by level, and their sections should drive the dance state the way traditional mode's sections do.

The level check in MusicDemoMain answers for the dynamic and traditional modes. For traditional it asks mdata.IsTrd2HaveLevel, but DANCE_MODE_BATTLE falls through, so a battle song never counts as having a level. Battle charts probably use the same traditional two-player level data, so the simplest fix is to let battle share the traditional branch rather than add a separate level table. GetSectionType has a similar gap. It reads the section type from TraditionMode's TrdtData for traditional mode, but has no case for battle, so eType keeps its default value.

I'm adding a battle case that reads BattleModeLogic.Instance.BtlData.vSection. BtlData or its section array may be null, or the index may run past the end, so I guard all three and keep the existing eType otherwise. The test should check three things. A battle song reports Easy but not a level whose display time is "0". A team-info message fills BattleModeLogic's team data. A section-0 input type moves the state to SECTION_INPUT_INIT.